The "Refresh Round Robbin User List" command on the main interface should bring newly checked users into the round robin list in a predictable way. Any checked user who is not already listed should appear once, numbered just after the highest order currently in the list, even when an admin has renumbered someone by hand. Clicking refresh a second time must not add the same user again or shift the numbering. This keeps the rotation order stable and free of duplicate entries when admins maintain round robin ownership.

The round robin list, ListFormUsersRoundRobbin, appears once the post-action ownership combo is set to round robin, and its order numbers can be edited through ChangeOrderNumberToolStripMenuItem. MenuItem205 refreshes it from the users checked in ListUsers. The handler still needs a look, but the likely failure modes are numbering new entries by list count or by their position in ListUsers rather than after the highest order present, and appending a checked user on every click without checking whether that user is already listed. Both would break the rotation quietly.

The rule I want to pin down is simple: the next order is the maximum order in the list plus one, and a user who is already listed is skipped. Taking the maximum, rather than counting items, matters because the order column is freely editable, so a count can collide with a hand-set number. Matching users by their identity, not by row position, is what makes a second refresh change nothing.

The test adds a second user, Chris Sales, and loads the user list the way startup does. It makes the first user current and switches ownership to round robin, which lists Alex Admin. It then renumbers Alex Admin to 3 through the input dialog. After checking Chris Sales, it clicks refresh twice. The expected list is exactly "3 Alex Admin" and "4 Chris Sales". That shows Alex keeps the manual number, Chris is placed after the highest order, and the repeated click neither duplicates nor renumbers anyone.